The calibration form's controls carry generic numbered names like settingsButton1–3 and infoTextBox3–5, and a click handler named QueryButton_Click. They should be named for what they do, so the code is readable and tests can address controls meaningfully.

In this method, the printer exchange disables settingsButton1, settingsButton2, calibrationButton and settingsButton3 before the try. The finally block re-enables them on every exit path, and it sets dataButton3 according to isReading. From the way the controls are used elsewhere, settingsButton1 sets a register, settingsButton2 writes settings and settingsButton3 burns. Using those numbered names here makes the enable/disable bookkeeping hard to check against the UI. So I rename them to setRegisterButton, writeSettingsButton and burnButton. The rename is purely mechanical: the order, the disabling before try, and the finally block's behaviour all stay the same.

The designer file has to change in step: the field declarations, the constructions and the settingsGroupBox.Controls.Add calls. So do infoTextBox3–5, which become feedTextBox, downTextBox and rightTextBox, along with their validation code, and the click handler that becomes WriteSettingsButton_Click. Any event wiring that references the old handler name probably needs updating too. Tests that reach controls by reflection on string names must switch to the new names. The existing FEED/CALRIGHT/CALDOWN assertion should still pass unchanged.